In SeasonLineupViewBoxUI, the method that fills the minimum-condition and minimum-stamina labels uses two counters named num and num2. Nothing in the names says what each one counts, so the method is hard to read and the two are easy to swap. Give them names that say what they count, without changing behaviour.

Right now the method loops over lstPlayers. It increments num when a player's condition is below ConditionState.Normal, and num2 when staminaRate is 0.5f or less. It then formats num into label_MinCondition with string 911181 and num2 into label_MinStamina with string 911182. Nothing is wrong with the logic. The problem is that the generic names hide which counter feeds which label, and a mix-up there would be easy to miss in review. I'm renaming them to lowConditionCount and lowStaminaCount. The same kind of cleanup is going through other UI classes, so this matches.

This is a rename only. The comparisons stay exactly as they are: strict less-than for condition, less-than-or-equal at 0.5f for stamina. The null check on lstPlayers and the label calls also stay. Nothing outside the method refers to these locals. A test should confirm that each label still shows the count for its own threshold, including a player whose staminaRate is exactly 0.5f.